The test host's chat helper skips the way a player actually sends a chat line. It drops the text into the chat box and calls the game's submit routine directly. Anything tied to opening the box and pressing Enter is therefore never exercised. Chat tests should send lines the way a player does.

Right now `SendChat` sets `chat.m_input.text` and invokes `Chat.InputText` through reflection with instance, public and non-public binding flags, then calls `Step()`. That reaches into a private routine. It bypasses the normal key flow: open the box with Enter, have the line sit there while frames pass, then submit with Enter. Any hook on that path is probably skipped, for example chat-mode handling such as the normal chat mode the new tests set with "chat /a". A test could then pass while the real flow fails.

I'll drive it with the existing `PressKey("Return")` helper instead of patching the reflective call. If the box is already focused, a first Return would submit or close it, so I press Return to open it only when `chat.HasFocus()` is false. Then I set the text, `Step()` once so a frame runs with the line in the box, and press Return to send. A test should check two things: the line is delivered exactly once through the normal route, and a second `SendChat` in a row still works.